The slave configuration popup mishandles a few cases. Slaves whose accessories differ only in quantity are merged into one row, so counts and saved configurations come out wrong. If the popup is cancelled or checked for changes before its initial state has been captured, it can fail instead of just doing nothing. After the user confirms, the popup still compares against, and restores, the state from before that confirmation. Accessory quantities should be respected, and the confirmed state should become the new baseline.

When rows are built, each slave's accessories come from `GetDirectArticles(slave)` projected to `Mlfb`. Each accessory appears once no matter its `ProposedOrderQuantity`. So `IsSameConfiguration` treats a slave with two of an accessory the same as one with a single unit, and it increments the wrong row's `SlaveCounter`. I'll repeat each `Mlfb` by its `ProposedOrderQuantity` and materialize the result with `ToList`. That way the stored accessory list is a fixed snapshot rather than a lazy query that gets evaluated again on every comparison. A test should check that two slaves with the same accessory at different quantities end up as separate rows, and that identical ones merge with a count of 2.

The change check returns false only when `_initalSlaves` is null or empty and every counter is zero. If `_initalSlaves` is null but some counter is nonzero, execution falls through to the row comparison, which probably dereferences the null list. The cancel path calls `_initalSlaves.ForEach` unconditionally, which fails the same way. I'll treat a null baseline as "no changes" in the check, and make the restore in cancel null-conditional. An empty but non-null baseline keeps the original rule: it counts as unchanged only while all counters are zero. Tests should cover calling the check and cancel before `Refresh` has run.

The confirm path sets `ClosedNormally` and calls `SaveSlaveChanges`, but it leaves `_initalSlaves` pointing at the pre-edit rows. A later cancel would then restore stale rows, and the change check would keep reporting the saved edits as pending. After saving, I'll rebuild `_initalSlaves` as new `SlaveViewModel` copies of the current rows. I use copies rather than the same instances so that later edits to `SlaveCounter` don't silently change the baseline. A test should confirm, then cancel, and assert that the confirmed rows remain.